The label settings endpoint and the label template preview look up their values (layout, default size, cost cipher) with setting keys typed out as quoted strings. A typo in one would quietly miss the stored value, and the keys can drift from wherever the settings are defined. They should use the project's shared key definitions, with no change in behaviour for callers.

Today the action that returns layout, defaultSize and costCipher passes the literals "label.layout", "label.defaultSize" and "label.costCipher" to GetAsync, along with the company and the caller's BranchId, so a branch-level value can apply. The preview action separately passes "label.costCipher" to _settings.GetAsync before building sample values for LabelTemplateRenderer. The cost cipher key therefore appears in two places, and nothing ties those strings to the place the settings are declared. I'd switch them to named keys: SettingsService.Keys.LabelLayout for the layout, and SettingsCatalog.K.LabelDefaultSize and SettingsCatalog.K.LabelCostCipher for the other two. It's unclear why the layout key sits in a different holder, and that probably deserves a look later. I'm leaving the branch argument, the response shape and the null-body handling in the preview as they are.

The main risk is a constant whose value doesn't exactly match the old literal. Every lookup would then fall back to whatever GetAsync returns for a missing key, and nothing would fail visibly. So I need to check each constant's value against the string it replaces. A test should seed a company value and a branch override for each of the three keys, then assert that both endpoints return the same values they returned before, including the cipher passed into the preview sample.